The command-bar setup for the class, property, method and switch-assignment wizards no longer lines up with the shared image, editor-window-type and language enumerations, which now use a consistent prefixed naming scheme. This module still refers to the old member names, so the add-in does not build. The menus, commands and toolbar buttons should keep the same captions, tooltips, shortcuts and icons, and the editor checks should behave as before. The code-window context menu setup should also be callable from other code in the add-in, the same way the Code Flow Explorer module now allows.

Right now this module builds four sets of UI entries: the wizard menu, the registered commands, the toolbar, and the code-window menu. It passes image identifiers such as EResImage.imgSelem, imgProperty, imgMethod and imgSwitchAssignments to CmbUtils.AddButton and CmbUtils.AddCommand. Each HandleCommand branch first confirms that a project is open. It then checks that the active editor window type is Utility.ActiveEditorWindowTypeEnum.TextTypeEditorEnum and that the active document language is ELanguageType.VB. If either check fails, it calls Utils.StdNoDocActiveMessage(False) and exits.

The shared enumerations have moved to prefixed member names: eci for resource images, wt for editor window types, elt for language types. The sibling command-bar modules are switching at the same time, to eciCodeFlow, eciInsertBookmark, eciNone and so on. Every old reference here stops compiling. I don't want aliases for the old names in the enums. That would leave two vocabularies in use, and the other modules are already being moved over. So I'll update the references directly.

The mapping I'll use: imgSelem becomes eciInsertClass, imgProperty becomes eciNewProp, imgMethod becomes eciNewMeth, and imgSwitchAssignments becomes eciSwitchAssignmentValues. TextTypeEditorEnum becomes wtTextDocument and ELanguageType.VB becomes eltVBasic. The imgSelem case needs care because the old name doesn't say what the picture is, so it's unclear from the name alone which bitmap it showed. I still need to check in the resource enum that eciInsertClass points at the same picture the Insert New Class button showed before. The same check applies to the property, method and switch-assignment images, so that icons don't quietly change. The window-type and language checks appear in several HandleCommand branches. Every one of them has to change, otherwise one wizard would compare against a stale or different value.

Apart from the renames, UISetup_AddToCodeWindowMenu goes from Private to Friend, matching the Code Flow Explorer module. This is probably so a central routine elsewhere in the assembly can build the code window context menu by calling each module in turn. Friend keeps the method inside the add-in, whereas Public would expose it further than needed. The Nothing guard at the top of that method stays as it is. That matters more now, because callers outside the module may hand it a missing bar.

Several things must not change. The command names still have to match across UISetup_AddCommands, the menu and toolbar buttons, and the Case labels in HandleCommand, because dispatch is by name only. Captions, tooltips, the tags "B_1", "B_2" and "CodeSMART_D_1", the separator flags, and the button styles stay the same. The shortcut strings are still looked up through g_oKeybShortcuts.GetShortcutString for AddNewProperty and AddNewMethod, so the menu and the registered command still show the same key. I should also search the project for any remaining uses of the old enum member names outside these modules.

For testing, the first requirement is that the add-in builds. After that, a check should confirm that each menu item, command and toolbar button carries the intended icon, and that the switch-assignment button appears in the code window menu. Each wizard command should still show the no-document message when the active window is not a text document or the document is not Visual Basic, and should still run otherwise. Calling UISetup_AddToCodeWindowMenu from outside the module with Nothing should return without error.